The periodicity criteria dialog can be built but has no way to be filled from the criteria data. The general audiometry rules, the rules per function and the rules per employee cannot be shown or edited through it. It should open on the shared criteria set and show every existing rule, with functions and employees checked when they have their own rules. Edits should survive switching between functions or employees. Cancelling should leave the shared data as the server holds it. Users without the modify right should only be able to look.

Right now the dialog has its constructor, which calls InitializeComponent, the checkbox handlers and the existing buOK_Click handler. Nothing hands it the periodicity criteria, function or employee data sets, so the checkboxes, period boxes and band lists never show stored values. Nothing writes them back either. I need an Init that takes the three data sets, the core remote lib and the user right. It goes through the base Init with the PERIODICITY_CRITERIA right and enables the controls only if HaveModifyRight allows it. Cancel stays enabled regardless.

All criteria live in one table, keyed by fGroupId, fRefTable and fRefId. General rules carry DBNull in the last two, so I filter with Select. Select also skips deleted rows, which matters once edits are staged. The function and employee lists are checked list boxes holding State items, and each item is checked when any criterion references it. There is one editor set for the selected function and another for the selected employee, so the selection handlers must write the editors back into the rows of the item being left before loading the new one. If that save fails, for example because a checked box has an empty period and ERR_PERIOD_MISSVALUES is returned, the selection goes back to the previous index. The old index is kept when the save fails, so this re-entrant SelectedIndexChanged does nothing.

I stage edits directly in the shared data set instead of a copy. That way OK can probably hand the changes straight on. On close without DialogResult.OK, I call RejectChanges so the shared set falls back to what the server returned. When I write a group's bands back, I don't delete every row and add new ones. That would show every rule as deleted and added even if nothing changed. Instead I rewrite existing rows in position, add rows for extra bands, and delete leftovers. A column is only assigned when its string form differs, so untouched rows stay Unchanged.

The enable handlers have to run once before loading, so each field follows its checkbox from the start. Order matters here. The function and employee detail boxes go before the two enable boxes, which go last because they select a first item, which triggers a load. The STS rule also stores its OSHA and average thresholds in fMin1 and fMin2, so a checked STS box needs both values, not just a period. Seniority bands use all four min/max columns, and exposition bands use only the first pair. On update, every function or employee left unchecked, or all of them when the enable box is off, loses its rules. Before that, the currently shown one is saved.

buOK_Click still needs a look so it calls the general, function and employee update steps in order and stops on the first failure. The m_ fields and the three add dialogs have to be declared on the class, and whoever opens the dialog must pass in the loaded sets. The due-date computation elsewhere reads these same rows. It treats DBNull fRefTable as general and matches function and employee rules by fRefId, so the null convention must stay as it is.

A test should open the dialog on seeded criteria and check the boxes, periods and checked items. An OK with no edits should leave every row Unchanged. Cancel after edits should restore the original rows. Switching away from a function whose checked period is empty should be refused and keep the selection. Unchecking a function should delete its rows.